The Ebx type classes, RimeSettings among them, carry attribute arguments wrapped in redundant casts: the namespace string in the class meta attribute is cast to string, and every field meta attribute casts its null type argument to System.Type and its false flag to bool. These casts add nothing and make the many attribute lines harder to read, review and diff. I want the arguments written plainly across these classes, with the compiled metadata unchanged. Any code that reads these attributes should get exactly the same values as before.

Right now each property in RimeSettings has an EbxFieldMetaAttribute whose arguments are a type code, an offset, a type argument, a bool and a trailing 0. Where there is no referenced type, the type argument is written as (System.Type)(null) and the bool as (bool)(false). The class-level EbxClassMetaAttribute passes its namespace as (string)("RimeShared"). Pointer fields such as LoadScreenConfig and TextMarkupConfig already pass a typeof expression in parentheses, so only their bool argument has the cast. The sibling Rime classes (RimeScreenImplStaticState, RimeScreenStaticState, RimeScreenImplDynamicState, RimeShaderElementDataDynamicState) follow the same pattern.

Nothing is broken at runtime. The problem is noise. A cast to a parameter's own declared type is a no-op for the compiler, so these casts only make the lines longer and hide the values that matter: the type code and the offset. Reviewers checking layout questions, like the two adjacent bools at offsets 60 and 61, have to read past the boilerplate on every line.

I plan to drop the casts and leave the literals: null for the type argument, false for the flag, and the bare string for the namespace. I'll keep the outer parentheses around the string and around the typeof expressions. They are harmless, and removing them only adds churn to every line without improving clarity much.

The one real risk is overload resolution. (System.Type)(null) picks a constructor unambiguously even if EbxFieldMetaAttribute has several overloads whose third parameter is a different reference type. A bare null would make such a call ambiguous and fail to compile. The same applies to the string argument of EbxClassMetaAttribute, though a string literal is much less likely to cause trouble. I still need to check the attribute definitions. If each has a single constructor, or no overload with a competing reference type in that position, the bare null binds to the same constructor as before. If an overload does compete, I'll keep the cast for that attribute only. The false literal has no such concern, since bool is its only natural type.

The same edit has to go through every Ebx class that uses this pattern, not just RimeSettings and the Rime classes next to it, so the codebase stays consistent. Any template or tool that writes these files should probably emit the plain form too, otherwise the casts will come back the next time the files are written out. That still needs a look.

For verification, the project should build with no new errors or ambiguity warnings. A test should read the attributes back through reflection on a few properties, such as BlurKernelSize, FrameGraphParallelExecuteEnable and LoadScreenConfig. It should check that the type code, offset, type argument (null or the referenced type), flag and trailing value match the current values. It should also check that RimeSettings still reports 49, 8, 40 and "RimeShared" from its class meta attribute. Pinning these values shows the cleanup changed only the source text.